Cinema and boat scenes cannot do what they need with a character from outside its own class. Playing a state on the entities attached to the character (weapon, wing and so on) and stripping a clone of its model both work only from inside the class. A clone made while the character holds another character still carries the held one. There is also no way to make a character leave a boat it sat in and stand on the ground where it is.

Today `UpdateChildAnimation` and `CheckAndHandleOtherBone` are protected, so only the class and its subclasses can use them. The cinema and boat code needs to call them, so I make both public. I give `playSpeed` a default of 1f so callers that just want normal speed can leave it out. `CheckAndHandleOtherBone` walks `mChildren` and drops what each one hung on the clone's bones. It ignores `mHugTargetEntity`, though, and a held character's model hangs under the holder too, so it stays in the clone. In a clone I can't compare object references, because the copies are new objects. So I look the held model up by its instance object's name with `FindInChildren` and destroy what it finds. I guard the whole chain against null: the entity, its instance and the `InstanceObject`. I also skip the match when it is the clone's root itself, so the clone is never destroyed. A name match could in principle hit an unrelated object with the same name; that is probably rare for instance names, but I still need to check it.

To get off a boat, I clear `mRealRideMountFlag`, reset `m_MountFlyState` to `eMFS_None`, and snap the position's y to `SceneManager`'s ground height. The character then stands where it is instead of floating at the boat's height. A test should check three things. A clone of a character holding another has no held model, and a clone whose root carries that name survives. After getting off, the ride flag is false, the fly state is none, and y equals the ground height. Calling the child animation method without a speed plays at 1.